The notes sync stamps the local log (SNC_LogNotes) with the latest remote note log entry every time it runs, even when fetching remote notes failed or errors came up. Later runs then skip notes that were never synced. The log should advance only after a clean sync.

Right now the "Updating Local Log" region always calls `_remoteRepo.GetLastNoteLogModel()`. It builds a `LogRetrieveModel` with `Tablename = Tbl.VTS_Notas` and saves it through `_localRepo.GetLocalLogInsertQuery`. That happens whether or not `remoteNotes` was retrieved, and whether or not `errorsList` collected failures. The log marks how far syncing has gone. So when a run fails, it still records the newest remote Idx/Fecha_hora as done, and the failed notes are probably lost to future runs.

I'll wrap the existing three statements in a guard: `remoteNotes != null && !errorsList.Any()`. That is the least intrusive fix. It reuses state the method already tracks, and no repository code has to change. Any error at all blocks the update, so a partial success simply retries everything next time, which seems acceptable. A test should cover three cases: null `remoteNotes` leaves SNC_LogNotes unchanged, a non-empty `errorsList` leaves it unchanged, and a clean run inserts the latest remote log.